The host's scene dump describes each object's name, button state and mesh, but it says nothing about buildings. A test or a scripted player cannot tell where a building stands, which player owns it or whether it is selected. The dump should report all three.

The describing routine builds one text line per GameObject. It appends " enabled" or " disabled" for a UIButton and a vertex count for a MeshFilter. A building's overlay object is an Item_Building, and it holds its LevelVO_Building after Init. The dump never reads that model, so position, owner and selection stay hidden. Item_Building names itself "Building_" plus the ID, so the ID already shows in the name. I'll add a branch next to the button check that looks for Item_Building with a non-null building. It appends " at x y" with the position rounded through "0" under InvariantCulture, so the output matches what the "map" command takes regardless of locale. Then it appends the owner's colour from LevelVO_Player.ColorNames indexed by playerID, and " selected" when Selected is true.

Two cases need care. An item that is not yet initialised has no building and must be skipped. ColorNames has to cover every playerID, neutral included, and I still need to check that. A test should click a building and then assert that its line reads "at X Y colour selected".